The numeric input box lets letters, symbols and a second decimal point through its quick filter. Only a minus run followed by a stray character is caught early, and everything else waits for the later parse. Obviously invalid characters and a second dot should be rejected immediately, while a lone "-" is still allowed while typing.

Today numberRegex is just "-+[^0-9.]", so the only thing it flags is one or more minus signs followed by something that is neither a digit nor a dot. Text like "1a", "x" or "1.2.3" passes the regex and is only caught when decimal.Parse fails in IsTextValid. That is later and less targeted than it needs to be. I want the regex to also reject any character outside digits, minus and dot, and any text holding two dots. I'm adding those as alternatives in the same pattern rather than restructuring IsTextValid, because the parse fallback still handles the subtler cases such as misplaced minus signs.

A lone "-" must keep passing the regex so the user can start typing a negative number. It then fails parsing, and because previousText is set before the parse, "-" becomes the revert target. I'll state that in the comment and update the regex summary. Tests should cover letters, spaces, a second dot, "-a", a lone "-", and valid values like "-1.5" and ".5".